Four buttons in the main window do nothing useful. The stamp-balance button only shows a "not yet in use" message. The buttons for fetching transfer IDs, sending the invoice ZIP and receiving the list run empty handlers. The working Apix routines for these jobs exist in the form, but no button reaches them. Also, the transfer ID and transfer key read from a company's .idt file come back swapped. Each button should run its real Apix job, and both values should be read correctly, so that adding a company, checking the balance, sending and receiving work against Apix.

In this part of frmPaaikkuna, the click events of cmdKatsoPostimerkkisaldo, cmdNoudaTransferID, cmdLahetaInvoiceZIP and cmdVastaanotaLista go to Button3_Click, Button6_Click, cmdLahetaInvoiceZIP_Click and cmdVastaanotaLista_Click. Button3_Click shows a message saying the function is not in use yet and then exits. The other three have empty bodies. The other partial file of the same form already holds the real routines: cmdApixSaldo_Click, cmdApixLuoSiirtotunnukset_Click, cmdApixLahetaTiedosto_Click and cmdApixNoutoRajattu_Click. None of them has a Handles clause, so nothing calls them.

I will move the wiring instead of copying code. Each stub gives up its Handles clause, and the matching Apix routine takes it over in the other file. Copying the bodies into the stubs would leave two versions of each routine, and pointing the stubs at the routines would only add a layer. A single control event should have a single handler, so the Handles clause must leave the stub when the other routine gains it. If both kept it, every click would run both handlers. I leave the stubs in place but unwired, so they are harmless.

The .idt readers also need fixing. The function just before LueTransferId, probably LueTransferKey, reads line 0, and LueTransferId reads line 1. That is backwards if the file holds the transfer ID first and the key second. I still need to check that the code writing the file after fetching transfer IDs uses that order. I swap the two indices. LueUniqueCompanyId keeps the index it reads now. Both readers still choose between the plain and the test-prefixed file name as before. Tests should add a company through the dialog and check that each reader returns the matching value from the Apix response, TransferID, TransferKeyFromService and TransferKeyFromApp. They should also check that cancelling the dialog writes no files. Further tests should cover the balance button with no company selected, for a billing customer and for a company with a stamp balance, and sending and receiving, all of which fail today because the handlers are empty or only show a message.